The device class no longer builds against the current front-end session data. It reads the gain and volume ranges and defaults through tuple element names that the interface does not declare. The interface's names are also misleading: one element is called flags but holds a dB value. The element names should be brought into line so the port audio information gets filled in correctly again.

The new XDirect module wrappers also need to honour the device's timing-logging setting. Persistent device info should come from the shared instance rather than a fresh copy. Derived device classes need access to the settings file manager.

Today the device class fills each input's and output's audio information from four dictionaries on LowLevelFrontEnd. It reads gainRange.minimumGain, volumeState.currentVolume, gainState.mute and so on. The front-end interface, though, declares those tuples as (int min, int max, double flags, double val) and (int flags, double val, bool), and its own comment admits the names don't match the types. None of the names the device code uses exist on those tuples, so this code cannot compile. I am renaming the tuple elements in the interface to MinGain, MaxGain, MinGainInDb, MaxGainInDb, Gain, GainInDb, Muted, and the volume equivalents. The device code then has to read those names.

I could have used Item1 to Item4 and left the interface alone. That would compile, but it would keep the confusion the comment describes. A swapped min and max, or gain and dB, would go unnoticed. Meaningful names on the interface make the mapping into MinGain, MaxGain, CurrentGainInDb and Mute readable and checkable. Only the element names change, so the values each field carries stay the same. The output path still sets IsGainAdjustable to true when a volume range exists.

The second need comes from the XDirect wrappers for the net server, net client and X display modules. They wrap Create in an IntervalWatch that takes a flag saying whether to log the duration. That flag lives on the session type as a static property with an internal setter. The device already knows the answer: EnableTimingLogging is derived from whether EnableTimingLoggingPath exists, at the point where DisableMaQoS and bonding are also read. I don't want the XDirect layer reaching back into the device class. So the device pushes its value into the session's static right after computing its own. Because it is assigned rather than only set when true, a missing file also resets the XDirect flag to false. The surrounding comment notes these settings take effect only after a reboot, so reading the flag once at that point is enough. Since the property is static, every session shares the one value, which is what I want for a device-wide switch.

In the network configuration path the code builds a new DevicePersistentInfo just to read EthernetPortPriority. I want the shared DevicePersistentInfo.Instance instead. Separate instances could otherwise hold different views of the persisted data if one of them writes. I still need to confirm that Instance is initialised before this path runs, and whether any other callers still construct their own copy.

FileManager is currently internal. Device subclasses outside this assembly need to reach the settings file manager, so it becomes protected internal. That widens access for derived types only and does not change what it returns, which is still SettingsFileManager.Instance.

A test should pin down the port mapping. Give the front end known ranges and defaults for a port index and check that MinGain, MaxGain, the dB bounds, the current values and Mute land in the matching audio fields. Use different values in each slot so a swap would show. Another test should check that the XDirect timing flag follows the device setting both when the file is present and when it is absent.